When I choose Exit from the tray icon's context menu, the app closes, but its key icon stays in the notification area until I hover over it. The icon should disappear straight away when I exit, so a stale icon is not left behind.

The tray icon, MainNotifyIcon, is set up with Visible set to true and a context menu holding Settings..., Check and Exit. The Exit item's handler only calls Application.Exit(). That ends the message loop without removing the icon from the shell. Windows keeps drawing the icon until something, usually the mouse passing over it, shows that the owning process is gone. So the user ends up with a ghost icon.

The smallest fix is to dispose MainNotifyIcon inside the Exit handler, just before Application.Exit(). Disposing a NotifyIcon takes it off the tray. Setting Visible to false would also hide it, but disposing frees the handle too, and that is the usual fix. Other shutdown paths, such as a form-closing handler, probably still need a look, because only the menu path changes here. A test should check that after Exit the icon is no longer in the tray and nothing throws on the way out.